The code in Ralvitix.AddisonToKK calls members of the afibu interop types that the afibu declarations do not have: parameterless properties such as GetLastWJ, m_Beginn and GetFirst/GetNext, and indexers such as stapel[i] and fibu[monat, jahr]. As a result it does not compile. Those call forms need to build against afibu.

Right now RwBuchungsstapelWJClass is a plain class. It implements IRwBuchungsstapelWJ and RwBuchungsstapelWJ and carries only the extern members already declared, such as AddBuchungsstapel with DispId(3). Its interface IRwBuchungsstapelWJ is also non-partial. So there is no place to add the members the consumer uses, probably the stapel[i] indexer or GetFirst/GetNext, without rewriting these declarations. I mark the class partial, along with the interfaces and the other coclasses. The missing members then go into a separate file that pairs each interface member with a matching extern member on its coclass. Nothing else in the existing declarations changes, so the attributes already there stay as they are.

This fix has limits. The real DispIds and vtable slots are unknown, so default members get DISPID_VALUE (0) and the others get no DispId. That makes the calls compile, but it does not make afibu correct against the COM server at runtime. The declarations should be regenerated from the typelib before anyone relies on them. The test I want is simply that the consumer builds with every one of its member and indexer calls resolved.